The logger's Start loop gives up and marks the logger inaccessible after more than MAX_RETRY failures in total, even when sends in between succeed. Over a long run, occasional transient errors eventually disable logging entirely. It should give up only after more than MAX_RETRY consecutive failures.

Right now Start keeps a retry counter that only ever grows. Each failed attempt bumps it, and nothing lowers it after a good send. The doc comment states this outright: successes do not reset the counter. Once the count passes MAX_RETRY (50), the loop sets loggerIsNotAccessible and returns. A long-lived process that hits a failure now and then will therefore stop logging for good, even though the service is healthy nearly all the time. That is the wrong trigger. The limit exists to catch a service that is really down, so it should count an unbroken run of failures.

The fix is to set retry back to zero right after a send fully completes. That point is after service.Open, the awaited LogMeterHexAsync and service.Close, and before the entries are removed. Resetting it there means a send that throws partway never counts as a success. I'll also rewrite the summary comment to describe consecutive failures. A test should check two things. Alternating failures and successes, well beyond 50 in total, must never set loggerIsNotAccessible. More than MAX_RETRY failures in a row must still set it.